The owner-drawn list view paints its column headers, but the cells of each row come up empty or incomplete. Rows should show their text in every column using normal Windows drawing, while the custom headers and the optional item border are kept.

The constructor sets OwnerDraw to true so that the DrawColumnHeader handler can paint the headers. The DrawItem handler only sets e.DrawDefault = true, and OnDrawItem adds the optional border. Nothing handles DrawSubItem. With owner drawing on, the list view probably raises DrawSubItem for each cell in details view. With no handler, those cells are never drawn, and that matches the empty columns.

I do not want to turn OwnerDraw off, because the headers would lose their custom look. Painting the cells by hand would copy what the default renderer already does and could get selection colours wrong. So I will add a DrawSubItem handler that sets e.DrawDefault = true, the same way the item handler does, and change the comment to say that cells use default drawing too. I still need to check that the border from OnDrawItem stays visible once the cells are drawn on top of the item. I also need to check that FullRowSelect highlighting looks right. A test can confirm that text appears in every column, including columns after the first. Most of this is probably a visual check, because painting is hard to assert.